In the Reverse effect's readiness check, the local that holds the player's Z position is called currentZVelocity. A comment has to warn that it is not a velocity. The variable should be named for what it holds, so the check reads correctly without that warning.

Right now the Reverse effect reads targetPlayer.transform.position.z into a float named currentZVelocity. It returns EffectResult.Retry, with the "not in a safe Z axis state" log message, unless the value is exactly 0, 3 or -3. Because of the name, the comment has to explain that this is a position and not a velocity. The behavior is fine. The name is the problem, and a comment that only exists to correct a name is a sign the name should change.

I'll rename the local to positionZ and cut the comment down to the accepted values. The same name is going into the matching DamagePlayer check, so the two read the same. That check uses a name that is just as misleading, and other effects are having similar local renames. The comparisons, the exact float equality, the log text and the Retry result all stay as they are. Nothing outside this method reads the local, so no callers need updating. A test only needs to confirm that Z values of 0, 3 and -3 pass and that an in-between value is retried, the same as before.